When no custom RINEX output path is set, the converter writes into the project's Rinex directory without making sure that path ends in a separator. If the project path has no trailing separator, output files can end up outside the intended folder. Custom and default output locations should be resolved the same way, and the "open output folder" action should follow the same rule.

Right now the writer builds `dir` two different ways. A non-empty `RnxPath` has its trailing backslashes trimmed and one separator appended. The empty case uses `ProInfo.RinexDirect` untouched, and `name` is later joined onto `dir`. That default branch probably misplaces files whenever `RinexDirect` lacks a trailing separator. The same `RnxPath == ""` fallback is also copied into the main form's open-folder handler, so the two sites can drift apart.

I'll add a static `Folder` property that returns `RnxPath`, or `RinexDirect` when it is empty. The writer then normalises `Folder` once, trimming both '\\' and '/' before appending `Path.DirectorySeparatorChar`, so both sources get the same treatment. The open-folder handler passes `Folder` to `Path.GetDirectoryName` in place of its duplicated conditional. That call sees the same string as before, so its behaviour doesn't change. The check still only matches an exact empty string, so whitespace is not treated as empty. Tests should pin down four cases: an empty `RnxPath` with a `RinexDirect` that has no trailing separator, one that ends in '/', one that ends in '\\', and a custom `RnxPath`.